In GameManager, the flag that limits the game to one full-screen ad per mission end is named after Chartboost. Several networks actually use it: AdMob, Chartboost, Heyzap and Leadbolt, on both the win path and the failure path. The name misleads anyone who reads or changes the ad logic. It should be renamed to describe what it really tracks, with behaviour left exactly as it is.

The private bool ChartboostAdDisplayed starts false. Both end-of-mission paths check it. On a win, the block calls AdMob.StartAdMob, tries the other networks, can fall back to LeadBoltWrapper.LoadInterstitial, and then sets the flag true. On failure, the path starts waitforad before the block, which calls AdMob.StartAdMob, sets the flag, and then checks ChartboostSDK.CBExternal.hasInterstitial. So the flag does not track Chartboost at all. It tracks whether any full-screen ad has already been triggered for this mission end, and the current name invites mistakes, such as someone adding a separate guard for another network. I'm renaming it to AdDisplayed.

This is a pure rename. The declaration, both checks and both assignments change together, and the default value, where it is set and the order of the ad calls stay the same. The field is private, so nothing outside the class should reference it, though I'll still search the class for any other use. I'm not renaming the print that mentions ChartboostSDK, because that text really does concern Chartboost. A test only needs to confirm that the project compiles and that a single mission end still triggers the ad block only once.